When a unit that has its own hero squad merges in another troops payload, the hero squad's troops disappear: only the main troops and the incoming payload are counted. A second method that replaces the unit's troops also drops the existing hero squad. Merging and replacing should never lose troops the unit already has.

Today MergeTroopsPayload adds prev.Troops and payload.Troops together. It then builds heroSquad from that sum plus the incoming payload's hero squad, if there is one. The unit's own prev.HeroSquad is never read. Because the result is meant to leave HeroSquad null, those troops are lost. The summary comment also speaks of only one hero squad, though the intent is to collapse both. The fix is to fold prev.HeroSquad.Troops into troops, but only when prev.HeroSquadIsNullOrEmpty is false. That mirrors the guard already used for the payload side and avoids dereferencing a missing squad. The comment should then say that both squads are collapsed.

The method further down builds a new TroopsPayload from prev.Order and the merged troops, and it silently drops prev.HeroSquad. That method only replaces the main troops, so it should keep HeroSquad = prev.HeroSquad rather than discard it. A test should give a unit main troops of type 1 and a hero squad holding type 2. It should then merge a payload with only type 1 troops and assert that the type 2 count appears in the resulting main troops.